Posting still branches on the old transaction type names, Invoice and Payment, after WC_Transaction.TransactionType now names them InvoiceLineItem and InvoicePayment. Update WC_TransactionManager so it compiles against the renamed members. Invoice line item rows must still carry their line item ID and invoice number, and payment rows must still carry their payment ID and payment header ID. This matters because the posting step relies on those IDs to find the source records and mark them posted.

WC_TransactionManager switches on the transaction type in two places. In the post routine, a Select Case over objTran.TranType does three things. It throws for Undefined. For invoice rows it collects LineItemID, plus probably InvoiceNum, into lists with duplicates removed. For payment rows it collects PaymentHeaderID, plus probably PaymentID. Those lists later become IN clauses. When debit and credit transactions are built from a detail, a second Select Case on tranType copies TranID and InvoiceNum onto invoice rows, and TranID and PaymentHeaderID onto payment rows. Both switches still reference TransactionType.Invoice and TransactionType.Payment. The enum now spells those members InvoiceLineItem and InvoicePayment, matching the InvoiceLineItem and InvoicePayments tables, so these references have to follow. Other managers are moving to new enum member names in the same way.

The fix is to rename the Case labels only. No branch body changes, and the Undefined guard stays as it is. I considered keeping aliases for the old member names in the enum, but then the code would carry two names for one value, so I'll switch the references over instead. Every other use of the old names elsewhere in the project still needs a look. A test should post one line item detail and one payment detail. It should check that each yields a debit and a credit row with the same IDs, that each ID appears once in the IN lists even though it arrives twice, and that Undefined still throws with the TranID in the message.